Time punches made on the last day of a week are dropped from that week's daily entries unless they fall exactly at midnight. A punch at, say, 10:00 on the closing Sunday should count for that Sunday. Otherwise the week's totals come out short.

The weekly filter on _timePunchs treats its two bounds differently. The lower bound compares the calendar day, x.Date.Date >= FirstDateOfWeek. The upper bound compares the full timestamp, x.Date <= LastDateOfWeek. LastDateOfWeek is probably a bare date at midnight, so any punch with a time of day on the last date is greater than it and filtered out. That last day's entry then comes out empty. I will compare x.Date.Date on the upper bound too, so both ends work on whole days. That matches the lower bound and the intent stated in the comment: punches "dated within the week". Another option is x.Date < LastDateOfWeek.AddDays(1). That works too, but it reads less symmetrically next to the lower bound.

Ordering by the full x.Date stays the same, so a day with several punches still resolves to its earliest. I still need to check whether FirstDateOfWeek can carry a time part. If it can, day-level comparison on the first date would need the same care. A test should pin down three cases: a punch late on the last day lands in that day's entry, a punch on the following day stays out, and a first-day punch is still kept.